When a form event's name contains characters that are not valid in a JavaScript identifier, the generated client-side code calls language-specific functions by a name built from the raw event name. The call then does not match the sanitized function name, or is not valid script at all. Calls should use the same sanitized name so such events run correctly.

In the event deployer, the conditional calls for each language build the function name from this.FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters applied to the language, and a trailing underscore. The result is formatted into CallFunctionValue and wrapped in FunctionCallConditionLevel1 or FunctionCallConditionLevel2. The language part is sanitized but the event name is passed through untouched. An event name with a space, hyphen or similar character therefore gives a call target that is broken script, and probably one that differs from the name the function is defined under.

The fix is to run the event name through ReplaceCharacters in both the level-1 and level-2 branches, so the whole identifier follows one rule. Cleaning the name once where the event is created would also work, but the name probably serves display or other purposes, so sanitizing at the point where script is emitted is the narrower change. I still need to check where these functions are defined, and the FunctionCallDefault path, to make sure they apply the same transformation. Otherwise definition and call still won't match. A test should deploy an event whose name contains a replaceable character and assert that the generated call name equals the sanitized definition name in both condition levels.